Beltaro responses that contain an ampersand do not come back correctly. When the service description (Discriminacao) or a server error message contains "&", the text reaching the caller is either still escaped or breaks the XML the plugin hands back. Callers should get well-formed XML where values with "&" read exactly as sent. An invoice with "Consultoria & Projetos" should show that text in the NFS-e query, and an error for protocol "999 & 1" should quote that value in its Mensagem. The tests need to cover both cases.

The response handling in the plugin unwraps the SOAP return with a chain of string replacements. It turns "&lt;" and "&gt;" back into angle brackets but leaves "&amp;" alone. So any literal ampersand inside the embedded XML probably stays one level too escaped, and the caller sees "&amp;" where it should see "&". When the plugin rebuilds the ListaMensagemRetorno, it concatenates each child's name with nd.InnerText and does not escape the text again. An "&" in an error message therefore produces XML that will not parse. Current test data never includes an ampersand, which is why neither problem has shown up.

The fix is to add a "&amp;" to "&" replacement to the existing chain, placed after the "&lt;" and "&gt;" replacements. Putting it last keeps a sequence like "&amp;lt;" from being turned into a real bracket. In the message rebuild I escape the text with SecurityElement.Escape before inserting it. I could rewrite the unwrap to use a proper XML decode, but the later replacements (the "ii:" prefix removal and the ErroWebServiceResposta rewrite) depend on working with plain strings. A minimal change inside the same chain is less risky. The code still keeps only each child's name and text, and the comment there needs to say that the text is now escaped again.

In the tests I change the shared RPS builder so that Discriminacao becomes "Consultoria & Projetos". The NFS-e query test then asserts that this exact text comes back under Servico/Discriminacao. For the unknown-protocol case I query the lot with "999 & 1". The existing loop already requires a parseable ListaMensagemRetorno with a non-empty Mensagem, so a parse failure from the missing escape will fail it. I also add an assertion that the lot Mensagem contains "999 & 1" in unescaped form. That relies on the test server echoing the protocol back in its message, which I still need to confirm.